When the KSeF class is built through its CIV constructor path, the context and a filesystem-usable firm name are not kept, unlike in the other paths, so later work that needs them fails. Separately, the session-initialization check crashes with a null reference when the dynamic assembly fails to load.

In this constructor I set up the dynamic assembly handler, build a KSeFServiceCIV connection from the context's thumbprint, and run OptimaTokenChcekCIV. I never store the context in `_context`, and I never set `firmaName`. Code that later relies on those fields probably sees null. I fill both in, and I sanitize the firm name by replacing the characters that are invalid in Windows file names (colon, asterisk, question mark, quote, angle brackets, slashes, pipe) with underscores. That suggests it is used to build a path. I should check whether the other constructors already do the same thing and keep them consistent, and also check whether Firm or Name can be null here.

In the session check, when `LoadedAssembly()` returns null, I log "Assembly is NULL" and then immediately dereference `assembly.Location`, which throws. Null-conditional access keeps the logging going, so `SessionInitialized()` still gets called. A test should cover a null assembly and a firm name that contains reserved characters.